The bonus kill screen is out of step with the renamed popup and analytics values the rest of the project now uses. It still checks the mother message popup's dismiss state and reports ad analytics under the older names, so it no longer lines up with the current enums. I want it to use the current dismiss state for the confirm answer and the current ad type and interaction names. Accepting the ad offer must still lead to the ad. The bonus kill ads must still be reported the same way, as a show, not-ready, finished, skipped or failed event.

In the mother-message dismiss handler, the screen compares the incoming dismiss state with `UIMotherMessagePopup.Message.DismissState.Response_1`. On a match it moves to `State.ShowAd`. Otherwise it goes to `State.Dismiss` or `State.EndMurderMarathon`, depending on `_mode`. The ad-showing code and `OnAdResultCallback` call `Analytics.AdInteraction` with `AdType.BonusKill` in bonus kill mode and `AdType.MurderMarathon` otherwise. A result that is neither Finished nor Skipped is logged as `AdInteractionType.Error`.

Other callers already use a different set of names. The app rating event checks `DismissState.ConfirmClicked`. UIManager's end-episode ad callback reports `Skipped`, `Failed` and `Finished` instead of `Skip`, `Fail` and `Finish`. So the confirm answer is probably now `ConfirmClicked` and the failure interaction is `Failed`. This screen still uses the older spellings, and that is the whole problem: it refers to values the shared enums probably no longer have. For the ad type, the ad placement this screen uses is already `AdManager.Placement.BonusGame`. I expect the analytics ad type to be named `BonusGame` to match, but I still need to confirm that against the enum itself.

I'm doing this as a straight rename of the references, with no change in behaviour. Only the enum member names change. The branching, the mode-dependent next states and the delay handling all stay exactly as they are. I could add a mapping layer or keep aliases for the old names, but that would leave two names for one meaning, and the other callers have already moved to the new names. Matching them keeps the project consistent. The comment above the dismiss check names the confirm answer, so I'm updating it to say `ConfirmClicked` as well, so it doesn't point at a value that is gone.

I need to check that the renames line up in meaning and are not just close in spelling. `ConfirmClicked` has to be the same answer that `Response_1` was, the confirm button. The rating prompt treats `ConfirmClicked` as the accept path, which supports that. `Failed` replaces `Error` as the catch-all for any ad result other than Finished or Skipped. That mapping stays the same here: Skipped goes to `Skipped` and everything else goes to `Failed`. UIManager's end-episode handler classifies results a different way, but I'm not touching that here. Murder marathon reporting keeps `AdType.MurderMarathon` unchanged.

The other occurrences of `DismissState.Response_1`, `AdType.BonusKill`, `AdInteractionType.Error` and the other older spellings across the project still need a search, so nothing is left pointing at a stale name. Any analytics dashboards or exports that key on the ad type's string name may also see `BonusGame` in place of `BonusKill`. That depends on how `AdInteraction` serialises the value, which still needs a look.

A test should cover the confirm path: dismissing the mother message with `ConfirmClicked` leads to `State.ShowAd`. Any other dismiss state should lead to `State.Dismiss` in bonus kill mode and `State.EndMurderMarathon` in murder marathon mode. On the analytics side, bonus kill mode should report `AdType.BonusGame` for Show, NotReady, Finished, Skipped and Failed. Murder marathon should report `AdType.MurderMarathon`. A non-skipped, non-finished ad result should be logged as `Failed`.